Sound effects are cut off almost as soon as they begin: a one-shot cue is removed from the canvas the moment it reports Playing. Background music also restarts repeatedly instead of looping. Cues should play to the end before being removed, and music should loop only once it has finished.

Today a one-shot cue subscribes to CurrentStateChanged, and Audio_CurrentStateChanged removes the element from the canvas as soon as the element reports Playing. A MediaElement has to be in the visual tree to play, so the effect is dropped right after it starts. The loop handler has the same flaw. Whenever the music element enters Playing, it stops, rewinds and plays again, so the music keeps restarting from the beginning. I will switch both handlers to MediaEnded and drop the state check. That event means the media has finished, which is the right moment both to remove a cue and to rewind the music. The cue handler also has to detach itself from MediaEnded, not from CurrentStateChanged.

In the audio test, after playCue I take the last MediaElement in LayoutRoot. One step later it should report Playing and still be among the children. After a further step it should be gone. This pins down that removal waits for the end, and it probably depends on how the test MediaElement simulates ending.